Upgrading a building should take two presses: the first press on the upgrade button shows the next level's values, and a second press confirms the upgrade. Today the building info panel cannot take part in this. It cannot show or hide those values when the confirmation step begins or ends, and it cannot let its upgrade button accept or refuse the confirming press. The radial menu needs the same two abilities, so both stay in step.

The panel already has `ShowUpgradeInfo(bool)`, which shows or hides the next-level label. It has no entry point that the building's confirmation flow can call when the first press arrives or is reset. The radial menu is getting a matching pair: a confirmation-state method plus `EnableUpgradeConfirmationButtons`. So I'll give the panel its own `FinishButtonPressed(bool)` and `EnableUpgradeConfirmationButtons(bool)`. That way the building can probably notify either UI the same way instead of calling `ShowUpgradeInfo` directly. The first method only forwards to `ShowUpgradeInfo`. The second sets `isEnabled` on the `UIButton` of `upgradeButton`. It must do nothing when `upgradeButton` is unassigned or has no `UIButton`, because not every panel setup may wire one.

The building-side API is also changing names, so two call sites here have to follow. The hitpoint bars' `ParentType` becomes `buildingType`. `CancelUpgrade()` becomes `CancelUpgrading()` in the cancel path, which keeps its early return. The radial menu similarly moves from `CompleteConstruction` to `InstantFinishUpgrade`. The unseen callers still need a look to confirm they use these names.

A test should pin down four things:
- a true press shows the upgrade info and a false reset hides it;
- enabling or disabling flips the button's `isEnabled`;
- a missing button or component causes no exception;
- cancelling reaches `CancelUpgrading`.